The home screen in our headless build is only a set of empty panels, so it cannot be driven from the text harness. The menu list (store, profile, leaderboards, missions, gifts, free_nbg, gallery, free_coins) is missing. So are the level/trophy toggles on the leaderboard panel and the popup's header, message and checkbox. Tapping a menu entry finds no control, and the screen dump never shows those items. The wanted outcome is a home screen with these controls in place, so a script can open each menu section, switch leaderboard modes and read or dismiss the message popup.

Today the HomeScreen branch of the scene loader only creates a "home" object under the root, fills it with one placeholder per name in homePanels, and adds PlayerHomeScreen. It also adds a MenuUIController with AsyncMainController and a bare popup_message_screen with PopupMessageScreen. Nothing carries a UIScrollList, a UIRadioBtn or a SpriteText. The home screen probably looks these controls up when it starts, and it tells menu items apart by the name of the radio button's parent. With none of them present, the navigation it exposes is unreachable.

I want to build a "menu" object under home with a "menu_scroll_list" child holding a UIScrollList. Its sceneItems get one placeholder per menu name, and each placeholder has a UIRadioBtn on an "option" child rather than on the item itself. That matches how the screen identifies items by parent name, so I shouldn't flatten it. On leaderboard_left_panel, level_button and trophy_button share a parent with the friends/global pair. I give them radioGroup 1 so toggling one pair doesn't clear the other. The popup needs SpriteText on CM/popup_bg/popup_header_text and popup_msg_text, and a UIRadioBtn on CM/checkbox_button/checkbox. The menu and leaderboard controls have to exist before PlayerHomeScreen is added, since it probably resolves references on creation.

This forces changes in the harness's dump and tap code. "menu" now sits directly under home, so the rule that prints "panel <name>" for any child of PlayerHomeScreen must narrow to names ending in "_panel" plus byor_gallery_purchase. The popup is always in the scene, so Visible has to treat a root whose first child is an inactive popup_bg as hidden. Otherwise the popup's text would leak into every dump. Tapping "store" names the item, not its "option" child, so the tap lookup should search children for the control. The dump loop also currently prints one line per component. With SpriteText now sitting next to controls, that would double lines, so I'll print one line per object, preferring the control.

A test should load HomeScreen and check that the dump lists only real panels and omits the hidden popup. It should tap each menu item by its item path and confirm the tap reaches the option's radio button. It should also confirm that selecting trophy leaves the friends/global selection untouched.